In the clan members panel, the "invite friends" slot appears once the clan has room and the player may send invites, but it never goes away. If the clan fills up or the player loses invite rights, the slot stays in the grid. It should disappear whenever inviting is no longer possible.

Right now the refresh in PanelClanMembers adds the invite slot only if slotInviteFriendsExists is false and two things hold: the member count is below clan.info.maxCapacity, and Model.Clans.CanSendInvites allows it for the player's profile and the clan's access. Nothing ever clears the flag or removes the slot. So once it is shown, later refreshes leave it in place even when the clan is full or the player's rank no longer permits invites. I'll pull the condition into a canInvite value and handle both directions. When the slot exists and canInvite is false, I reset the flag and destroy the instantiated child. I'll find that child with grid.GetComponentInChildren<SlotClanMemberInviteToClan>(true), which probably sits on the prefab's root. It still needs a check that the component is on the root, since destroying its gameObject must remove the whole slot.

Destroy is deferred to the end of the frame. The repositionNow request made in the same pass may therefore still count the slot, so that needs a check. A test should cover the slot appearing, vanishing when capacity is reached or permission is lost, and reappearing when a member leaves, with no duplicate slots.